The test that loads every mission scene plus the intro and jungle levels leaks state when a load fails. If LoadContent throws, the failure is recorded but any scene that was partly opened stays in Scene2d's static open-scene list, and its game objects stay registered. Later iterations and later tests then run against that leftover state and can fail for unrelated reasons. Each level check should clean up after itself whether it succeeds or fails, so that one broken level cannot corrupt the rest of the run.

Right now the loop loads the scene in its own try block. On an exception it adds the message to `unmet` and continues. Only when the load succeeds does the second try/finally unregister the scene's game objects and remove it from `ms_opennedScenes`. A load that throws halfway may already have pushed a Scene2d into that static list, or registered objects, probably from nested loads. Nothing cleans those up, because the cleanup depends on having the returned `scene` reference.

I don't want to track the single returned scene. I want to diff the open list. I'll take the `ms_opennedScenes` list once, before the loop, and keep a copy of it at the start of each iteration. The load and every assertion go into one try. The catch records the failure in `unmet`, so assertion failures also become unmet entries and don't abort the loop. The finally removes every scene in the list that wasn't there before, whether the load succeeded or failed. That also handles a level that opens more than one scene. A half-built scene may hold entries whose `m_gameObject` is null, so I skip those before calling Unregister. I iterate over a ToList snapshot of `open.Except(before)` because I remove from `open` inside the loop.

Scenes that were already open before an iteration aren't touched. That keeps the game's own scene alive. A test should check that after the whole sweep `ms_opennedScenes` is back to its initial contents. It should also check that a deliberately failing path still shows up in `unmet` without breaking later levels.